Several UI scripts use throwaway local names such as tempPrefab, s, sp, b and tempProd, which hide what each variable holds. Rename these locals to descriptive names so the atlas, progress bar, shop and mystery box code reads clearly, with no change in behaviour.

In this file the loop builds a resource path from atlasesPath, the localized atlas name and the suffix, then loads it with Resources.Load into tempPrefab. When the load returns non-null, it puts that prefab's UIAtlas into atlasRefs[i].replacement. When it returns null, the current replacement stays. "temp" says nothing about the value, which is the atlas prefab, so I rename it atlasPrefab. The null check and the GetComponent call stay exactly as they are. I keep this a pure rename and do not restructure anything, because the aim is readability without any risk to behaviour.

The same cleanup applies elsewhere. In ProgressBars, s becomes icon and sp becomes bonusSprite. In GenerateShop, tempProd becomes prefab and tempTransform becomes prefabTransform. In GameplayPanelsManager, b becomes mysteryBox and HideTo becomes showAfterHide. In MysteryBox, the animator field becomes prizeAnimation. That field is private, so nothing outside the class should break, but I still check the other references. There is no new behaviour to test, so a compile plus a quick run through atlas switching is enough.